Parts of the plane controller are hard to read. A private flag in the auto-rudder setup has a cryptic name, and the drone rotation clamp spells out its yaw range inline. Both should read clearly, with no change at all in how planes or drones behave.

The drone stabilization step ends by clamping the local rotation with FQuaternion.Clamp. It uses droneMedRotLimits on two axes and a literal new Vector2(-180, 180) on the middle one, which in effect means that axis is unconstrained. I want that literal replaced by a name that says so, noLimits. Before relying on it, I need to check that the field exists and holds exactly (-180, 180) and nothing else. If it held anything else, drone yaw would start clamping.

AutoRudderStartSetup stores the inverse of advRudder in a private bool called to_s_r, then passes it to vehicle_setup_controller.SetupField(1, …). The name says nothing. Renaming it to easy_rudder_on matches what it means: easy rudder is on when the advanced rudder is off. The field is private, but I still need to search the file for any other use of to_s_r so none is missed. The logic and the field index stay as they are. The same cleanup is going into other scripts, where redundant casts are being dropped. A check should confirm that SetupField still receives !advRudder and that clamped drone rotations are unchanged.